The progress dialog lays itself out with bare numbers scattered through its constructor and layout code: edge padding, the gap under the stage label, the gap above the bar, the bar height, and a hard-coded 88×28 Cancel button. The button doesn't follow the shared theme's standard button size, so it can look out of step with other dialogs. The spacing is also hard to adjust, because one value is repeated in several places. I want the Cancel button to use the theme's standard size and the spacing to be defined once, without changing how the dialog looks otherwise.

Today the constructor places `_stage`, `_detail` and `_bar` at `Left = 14`. `_stage` sits at `Top = 14`, `_detail` 6 below `_stage`, and `_bar` 14 below `_detail` with `Height = 22`. Later the layout pass puts `_cancel` at `DialogWidth - 14 - _cancel.Width` and sets `ClientSize` to `top + 14`. The value 14 means "outer padding" everywhere except the gap above the bar, but it is typed separately each time, so changing it means hunting for every copy. The Cancel button is 88×28 while `IqTheme` already has `ButtonW` and `ButtonH`, so this dialog is the odd one out.

I'll add private constants in this class for the padding, the stage gap, the gap above the bar and the bar height, using the same values so the layout doesn't move. I'll size `_cancel` from `IqTheme.ButtonW` and `IqTheme.ButtonH` instead of a local constant, because button size is a theme-wide concern and the whole point is to match other dialogs. The spacing constants stay local because they describe this dialog only. If the theme sizes differ from 88×28, the Cancel button changes size, which is intended. Its position still tracks its own width through `_cancel.Width`, so right alignment holds.

Some literals remain: the `DialogWidth - 28` widths (which are really twice the padding), the label heights, and the `top += 10` before Cancel. I'm leaving those for now, but the widths won't follow if the padding ever changes, and they need a look then. A test should check that the label and bar positions and the client size come out as before, and that Cancel stays flush with the right padding at the theme's size.